On the page, the label that shows the live sensor reading during cyclic communication is held in a local variable named `cmd`. That name suggests a command or button, and it misleads anyone reading the layout code. The variable should be renamed to say what it holds, with no change in behaviour.

When `vm.CyclicCommunication` is true, the page builds a `Label` whose `BindingContext` is the view model. It binds `Label.TextProperty` to "SensorValue", wraps the label in a `StackLayout` with `VerticalOptions` set to `CenterAndExpand`, and puts that layout in column 0, row 3 of the grid. All of that is correct. The only problem is the local name `cmd`. Next to `buttonRow` and the tab control it looks like a command element, so a reader can misjudge what row 3 holds.

I'll rename the variable to `sensorValueLabel`. It is used three times inside the `if` block and appears nowhere else, so this is a purely local rename. The binding path, alignment, grid position and row order stay as they are. I won't turn the label into a field or a helper, because nothing else needs to reach it. Since no behaviour changes, no new test is needed. At most, one could check that row 3 still shows the bound SensorValue when cyclic communication is on.